Across the Android project, many source files carry using directives and aliases they no longer need. Some point at namespaces that no longer resolve, and at least one alias refers to the wrongly cased XPad. We want the headers trimmed to what is actually used so the project builds cleanly and the files are easier to read.

This file imports XPAD.Graph2D and XPAD.Graphics.Layers. It also declares aliases for Address, FieldbookNote and IInstrument, pointing at MIRITIA.Core and MIRITIA.Instruments. As far as I can tell the body no longer refers to any of them, so they are probably dead. The ones that stay in use, File, GPSPollingRequest, TPS_Manual, Utils and View, plus MIRITIA.Components.UI, Surveying and XPAD.Instruments, I keep. I am only pruning, not adding a broad wildcard import, because an extra using could bring in name clashes. Utils and View are already disambiguated with aliases for that reason.

The same cleanup goes across the sibling files. Some there need a static import in place of a namespace, for example static MIRITIA.Components.UI.ToolBar, or need an explicit Utils alias. One also needs the XPad to XPAD casing fix. Nothing about behaviour changes. The real test is that the solution compiles with no unresolved-name or ambiguous-reference errors. I still need to check that removing IInstrument and Address doesn't leave an unqualified reference that resolves to a different type.